The Slack message synchronizer no longer builds against the current shared chat and contact model or the current Slack client response models. It still uses older enum member names, older constructor parameter names and older field types, so the Slack protocol cannot be compiled or shipped. It should build again with no change in behaviour. Group conversations must still read history and contacts by their specific id, huddles must still be skipped, and thread subscription, reply counts and paging must work as before. Absent reply counts should read as zero.

The synchronizer maps Slack API responses onto the shared chat model. It refers to names that the shared model does not define, or no longer defines. Contact kinds use `IMContactType.Mpim`, but the model now calls group chats `Multichat`, with `Group` as an alias, and has a `Huddle` value. The huddle check already exists in the sync filter, so that line should resolve as written. Thread subscriptions use `ChatNotificationsType.Yes` and `Unknown`. `ThreadInfo` is built with `LocalId`, `ItemId` and `Ignored`. `ChatPage` is built with `last`, `first` and `hasMore`. I probably need to confirm each replacement name against the model: `All`/`Default`, `Oid`/`ParentId`/`LastMessage` and `latestMessage`/`oldestMessage`/`hasMorePages`.

The Slack client models have also moved. `subscribed` is now `bool?`, which suits the existing `GetValueOrDefault()`. `reply_users_count` is `int?`, and `reply_count` probably is too. `ThreadInfo` wants plain ints, so I coalesce both to 0. A thread root with no reported counts then shows zero replies instead of carrying a null. `is_locked` is probably nullable now as well, so I compare it with `== true`, which treats a missing value as unlocked. In the thread-subscription handler, `evt.subscription.thread_ts` is probably a `Timestamp` now. `FindItemByUniqueId` takes a string, so I pass its string form. I need to check that this string matches the form used as the message's unique id when the message was stored. If it doesn't, the lookup misses every time and subscription updates are silently lost.

Two calls use named arguments whose names I am less sure of: `inclusive:` on `GetCommunicationHistoryAsync`, and `previewImage:`/`mimeType:` on `AttachmentComposer.CreateWebReferenceWithPreview`. I switch them to positional arguments so they don't depend on parameter names that may have changed. The cost is that I must check the parameter order myself. The history call has to get `inclusive` in the fourth slot. The attachment call must take the thumbnail stream before the MIME type. If the order is wrong, two compatible types could swap with no compile error.

I rename the enum members and constructor arguments rather than adding aliases to the shared model. The model is shared across protocols. Adding `Yes` or `Mpim` back would keep the old vocabulary alive, when the renamed model already has aliases for the names protocols need. The meaning stays the same throughout. A group chat still reads history through `SpecificUin` and looks up its contact with that same id. Groups and huddles are still left out of the per-channel sync. The default subscription is the non-subscribed state. Being mentioned, being the author, or appearing in `reply_users` still upgrades the subscription.

Some things stay as they are on purpose. The comments still say "Mpim", which is fine as a description of Slack's term, although the comment about the default subscription needs the new name. The `thread_ts == item.ts` test still attaches thread details to messages whose two fields are both null. The preview stream is still disposed in the `finally`, so the attachment must still consume it before returning.

Tests should check the following. A `Multichat` contact queries history and the contact folder by `SpecificUin`, and a direct chat uses `Uin`. `Multichat` and `Huddle` channels return no messages from the sync path. A root message with `subscribed` true, or mentioning the account, gets `All`, and one with neither, not written or replied to by the account, gets `Default`. Missing reply counts become 0. A `thread_subscribed` event finds the stored root by the string form of its timestamp. `hasMorePages` follows whether `next_cursor` is empty.